When the plug-in's assemblies are loaded from a copy rather than from where they are installed, for example under a test runner that shadow-copies, the tab assembly is probably not found and the tabs never load. The tabs should load from the install folder regardless.

LoadTabs builds two candidate folders from the directory of the plug-in's assembly and of the ATabin assembly, using Assembly.Location, and then checks each folder for TAB_ASSEMBLY. When an assembly is shadow-copied, Location points into the copy cache. The tab assembly was probably never copied there, so File.Exists fails for both folders. Assembly.CodeBase keeps the original location the assembly was loaded from. I will use CodeBase instead of Location, and I keep the rest of the search loop as it is.

CodeBase is a file URI, not a path. I turn it into a path with new Uri(...).LocalPath rather than trimming the prefix myself, because LocalPath also decodes escaped characters such as spaces and handles UNC shares. A path that contains '#' is probably still mangled by CodeBase, and I accept that risk.

A test should load the plug-in from a shadow-copied location. It should then check that TAB_ASSEMBLY is found in the original folder and that the tabs appear.